The editing code sets the vertical scroll position of a `DataBindingSource` in several places, each through a different entry point. One caller uses `ScrollTo`, another `SetScrollPosition`, another the unclearly named `hrz`. Readers cannot tell whether these behave the same. All callers should use one clearly named way to set the vertical scroll offset. A few helper calls in the same class should also be written consistently.

When this class restores a scroll position, it first increments `DragIndex` and stores the result in `request.restoreVersion`. `RestoreScrollPosition` can then compare versions to spot a newer request. After that, it casts `scrollHost` to `DataBindingSource` and calls `ScrollTo` with `requestedScrollY.Value`. Elsewhere, `EditorPanel` calls `SetScrollPosition` and `ApplyScrollOffset` calls `hrz`. All three pass a single vertical value. I want every caller on one setter, `SetScrollY`, so the intent is readable and there is one path to reason about. Before switching, I need to check that `ScrollTo` did not clamp, raise events or defer differently from the unified setter. If it did, this call site would change behaviour. The version increment still happens before the scroll call, and the early return when the handle is not created stays, so stale-request detection is unaffected.

In the same class I am dropping the `this.` qualifier from `GetAdjustments`, `InvokeUim`, `SetTimerInterval` and `StartTimer`. That matches how `StopTimer` is already called. Those members are probably static, but this needs a look. The setter order before `InvokeUim` and `UpdateBinding` stays as it is. A test should pin down that restoring a requested scroll Y lands at that offset, and that a superseded request is still recognised by its version.